The factory and common libraries are being renamed from the xyecom prefix to dralevia (draleviaFactory and draleviaCommon) across the project. This admin page, which lets an administrator review and approve or reject a job posting, still refers to the old xyecomFactory and xyecomCommon namespaces and to /bin/xyecomFactory.dll. Once the rename lands, the page will not compile or will look up a file that no longer exists. The page should build and behave exactly as before, against the renamed libraries, with no change to what the reviewer sees or what gets recorded.

This page loads one posting from the uv_engage_city_post view, using an EI_ID taken from the query string and parsed to a number. It shows the posting's fields in labels, and its two button handlers record an audit decision. Every piece of work goes through the factory and common libraries. It checks the module right with UserPopedom.isuser("i_engageinfo", ...). It reads rows with Function.GetDataTable. It writes audits and logs through EAuditing, Auditing, Log and ELog. It adjusts the poster's standing through UserReg and UserFictitiouCount. It also reads site settings through WebInfoFactory and sends a message and mail using Server, EServer, EMessage and Message. Every one of these references is written with the xyecomFactory or xyecomCommon prefix, and the version lookup near the top reads /bin/xyecomFactory.dll.

The project is moving those libraries to the dralevia names. The other admin pages touched alongside this one, such as the brand, surrogate service list and invite-businessman pages, get the same treatment: the same calls with only the namespace prefix and the DLL path changed. With the old names gone, this page would fail to compile. Even if the types resolved some other way, GetVersionInfo would be pointed at a file that is no longer deployed. So the need here is purely to keep this page aligned with the rename.

I am going to keep this a straight rename of fully qualified names and not add a using directive. The surrogate service list page already has one (now using draleviaCommon), so that style exists in the project. But this file writes every type fully qualified, and switching styles would touch every call site in a less obvious way. It would also risk ambiguity with names like Server, which collides with a member of System.Web.UI.Page. Keeping the qualification means each edit is a one-token swap that a reviewer can scan line by line. The order of the checks at the top stays the same, as do the redirect targets err.aspx?key=004 and key=001, and the first check still tests ProductName for "BUSINESS". Only the assembly path string changes.

The edge cases are all about not altering behaviour. The comments already describe the behaviour that has to survive. Redirects pass true and end the request. A missing EI_ID becomes 0, and a non-numeric one throws a FormatException. LoadAuditTarget throws when no row matches, and the handlers catch and log it, so no audit is written. The mail path reads the first settings row without checking the count. None of this depends on the namespace, so I will leave the logic, the Chinese log titles and the comment text alone. In the approve and reject branches, the violation-handling calls should keep the same arguments in the same order. I am only swapping the class prefix, not re-reading which column feeds which call.

What else has to change: every remaining xyecom reference in this file, including the two message helpers near the bottom, which use WebInfoFactory, Server.GetCurrentServerID and the EServer and EMessage types. Also the string literal with the DLL path, which the compiler will not flag. Beyond this file, the project references, the deployed bin contents and any config that names the old assembly probably need a look, but those are separate from this page.

For testing, the key check is that the site builds with no xyecom identifiers left, and a search for the old prefix and the old DLL path should come back empty. Then the page should be exercised end to end. Opening it with a valid EI_ID should fill the labels. A user without i_engageinfo should be redirected with key=001. Approving and rejecting each with the common and serious violation options should write the audit, log entry and standing changes exactly as before.